The control panel has three network problems. Typing an IPv4 address into the IP address box gets overwritten partway: a short form such as "10.0" is replaced with a full address before the rest can be typed. An address added to an adapter on the server never shows up on the dashboard's network box. And disposing the network context while its background monitor is still running throws. Typing should keep what the user typed, the dashboard should follow server changes, and disposal should always be clean.

The IP box writes its parsed address back into the text whenever the value changes. It only skips the write when the text is exactly the same string. Partial input like "10.0" already parses to a different full address, so the text is replaced and the caret is lost. It is enough to skip the write when the current text already parses to the same address. My test adds "10.0.0.5" one character at a time through the inner TextBox (the control's Content). It checks that the text stays "10.0.0.5" and that IpAddress equals the parsed address.

For the dashboard, the LAN list and the device list share one adapter configuration. The LAN merge updates it first, so the device merge probably finds nothing new and raises no replace notification, and the NetworkBox never redraws. The device update also has to count a LAN-side change, and the refreshes have to run on the UI thread. My test opens the window and waits for a NetworkBox. It then adds 192.168.78.10/24 to the first device through the client and waits until a label in that box shows it. A finally block rolls back the network changes so other tests start clean.

Dispose currently calls Dispose on the monitor task. That throws while the task is still running. Cancelling a linked CancellationTokenSource stops the loop instead. My test builds a fresh AppContext from the server URL and the test class's own token, then disposes its Network right away. The test passes if nothing throws.